When Rahkshi throws the staff with the alternate secondary, the staff stays visible in its hand while the thrown projectile also shows a staff, so two staves appear at once. While the staff is out it should vanish from the model, then reappear when it returns and the skill ends.

Right now the throw state gets the model's childLocator on enter, plays the throw sound and fires the boomerang projectile through ProjectileManager. Nothing changes the model's "weapon" child, so the hand keeps its staff while the projectile's ghost carries a second one. My fix is to shrink the "weapon" transform to zero scale right after firing. I prefer scaling to deactivating the object, because scaling probably leaves whatever hangs off that child untouched. On enter I also save its current localScale into baseScale. That way the exit puts back the staff's real scale and does not assume Vector3.one.

Both places are guarded on childLocator, since a model may lack one. OnExit still needs checking: it must write baseScale back to "weapon" and declare the field. Otherwise an interrupted throw would leave Rahkshi without a staff. The state also has to be registered with ContentAddition. A test should check that after the throw the weapon scale is zero while the projectile exists. It should also check that once the staff returns and the "Throw" machine goes back to Idle, the scale is Vector3.one again.